Looking up a lesson's name from the lesson number of the first word row does not work reliably. The lookup should match the lesson number as stored, text for text. The same lookup exists in FormCD and should be fixed the same way.

Right now the RowFilter on the lekce DefaultView is built as "cislekce = " with the value from the first slovicka row appended unquoted. That makes DataView treat it as a numeric literal. cislekce is probably a text column in the lekce table, so the filter either fails to compare a string with a number or matches the wrong rows. A value that isn't a plain number, or has leading zeros, behaves badly. An exception from a missing lesson row is swallowed by the Try, so nazevSouboru quietly stays empty.

I'll wrap the value in single quotes so the filter compares text. That is simpler than converting the column or the value to a number, and it keeps the match exact. A lesson number containing an apostrophe would break the quoted filter, so that needs a look. The filter still stays set on the shared DefaultView, and the comment should say the filter is now quoted. FormCD builds the identical filter for nazevLek and needs the same change. A test should check that a lesson number like "01" or one that isn't purely numeric finds the right lesson name.